On a fresh install with no system configuration row yet, opening the settings dialog or saving the update interval crashes with a null reference. Also, the auto-login preference is lost when the first configuration record is created. The first launch should work and keep both settings.

SetUpdateInterval calls QuerySysConfig and assigns UpdateInterval straight onto the result. It then runs an update through AccessHelper. When the table is still empty, QuerySysConfig probably returns null, so the assignment throws. There is nothing to update in that case anyway. The right fix is the same pattern the last-user setter already uses: if no record exists, build a new SysConfig with the interval, insert it and return. Otherwise keep the existing update path. That same setter creates its first record with only LastUser set. I also need to store AutoLogin there from IsAutoLogin, as 1 or 0, or the choice is silently dropped on first login.

The settings view reads QuerySysConfig().UpdateInterval directly, so it will crash on the same null. It should switch to the manager's GetInterval. I still need to check that GetInterval copes with a missing row, probably by returning a default. Tests should cover three cases against an empty table. SetUpdateInterval inserts exactly one row with the given interval. The first-login path stores both LastUser and AutoLogin. The settings view loads without throwing.